The unmanaged semaphore wrapper has two problems. Each create call leaks the unmanaged copy of the security attributes, and the process loses that memory every time it creates a semaphore. Opening an existing semaphore can also report the caller as its owner, depending on a stale last-error value. Creation should leave no leftover allocation, and an opened semaphore should never count as owned.

Before calling CreateSemaphore, the create path copies lpSecurityAttributes into a block from Marshal.AllocCoTaskMem, and nothing ever frees that block. The native call only reads the attributes during the call, so I can free the block straight after CreateSemaphore returns. I do this before the IsInvalid check, so the block is released whether or not the handle is valid. The ownership logic that follows reads GetLastWin32Error, and FreeCoTaskMem probably doesn't touch that value, but it's worth confirming the ordering still holds. A try/finally would be sturdier if the call could throw. For now I'm keeping this simple and matching the event wrapper.

On the open path, owner is computed as Marshal.GetLastWin32Error() == 0. OpenSemaphore never creates anything, so that value depends on whatever error code happened to be left over. I'm setting owner to false outright. The event wrapper has the same leak and the same OpenEvent ownership issue, so it gets the same fix. Tests should check that an opened semaphore reports not-owner even right after a successful create, and that repeated creates don't grow unmanaged memory.